The puzzle cards and the hint overlay don't show up. Their quads are built facing away from the camera, so back-face culling discards the first triangle of each quad, and part of every card and hint is missing. Both meshes should face the camera, which looks from -z, so they render fully. A test should guard this so it can't regress.

CardMesh and HintMesh each build their quad from a hand-written triangle index array. The first triangle is 0, 1, 2 and the second is 3, 4, 5. With the camera on the -z side, a triangle survives back-face culling only if it winds clockwise on screen. The first triangle apparently winds the other way, so it is culled. The smallest fix is to swap indices 1 and 2 in that triangle in both classes, which reverses its winding. I'd rather do that than turn off culling in a shader or material, or rotate the objects, since the fix stays in the mesh data and other rendering is untouched. Whether 3, 4, 5 is already clockwise I'll let the test decide.

The test should check geometry, not pixels. For every triangle in the MeshFilter's mesh, I take the 2D cross product of edge a→b and edge a→c in x and y and assert it is negative, which means clockwise when seen from -z. I'll run this on a dealt card's cardMesh and on Host.game.hint, after the existing start-up assertions.